The dimension conversion code and nearby view models are cluttered with casts that add nothing: clone results are cast back to their own type, and a row is cast to the type it already has. Variable names such as `cage`, `ectc` and `cetc` are also unclear. I want this code tidied so it reads plainly, with conversion, paste and database-view behaviour left exactly as it is now.

Today `DimensionConvertModel` casts `OldRow.CloneThis()` to `RowModel` and `RowAnalisys.CloneThis()` to `AnalysisModel`, and `Clone()` casts `OldRow` to `RowModel` before passing it to the constructor. These casts only restate types the code should already know. Dropping them is safe only if `CloneThis` gives back the concrete type rather than a plain object, so I need to check that its signature returns the right type for both rows and analyses. If it doesn't, these assignments won't compile. The `OldRow` cast is probably redundant already, but I'll confirm its declared type. In the book view model, the `ModelBase` cast before subscribing to `PropertyChanged`, the `canExecute` temporaries and the `_radTreeListView` name go the same way. In the editing code, `cage`, `ectc` and `cetc` become descriptive names.

Nothing about behaviour should move. The copy is still made once and later selections overwrite it from `OldRow`. The quantity is still multiplied by the divider and each resource quantity divided by it. The analysis is still copied back even when both flags are false. A test should pin the documented example: a ratio of 1000 turns a quantity of 2 into 2000 and a resource quantity of 5 into 0.005. It should also show that selecting a dimension twice does not compound the change, and that `Clone()` builds a new model over the same `OldRow`.